In the egg maker, holding two ingredient buttons at once adds one ingredient per fired button each frame, but dust is charged only once per frame. Players get extra ingredients for free. Every ingredient added should cost its own dust.

In the per-frame update of ScreenEggMaker, the Love, Happiness and Silliness blocks each call AddCraftingIngredient when their button fires, and each sets playedAnim. After them a single DustsRemove of _pEggMakerDustPerClick runs if playedAnim is true. So two or three held buttons that fire in the same frame add two or three ingredients but pay for one. I'll count the ingredients added this frame in a local and charge the per-click cost times that count. Charging inside each block would also work, but one charge keeps the later release-at-target logic untouched. One thing still needs a look: playFX checks affordability for a single click only, so a frame with two fired buttons could charge more than the player holds. I'll confirm how DustsRemove handles that case.

While I'm in this file, the bar-fill code divides by GameData._pInstance._pEggMakerClicksToFinish without checking that the instance exists. I'll return early when it is null. The test adds 300 dust so that several clicks are affordable. It presses BtnLove and BtnHappiness together, waits, and releases both. It then asserts that both click counts are positive and that the dust dropped by exactly the per-click cost times the sum of the two counts.